The constant that caps how long each chunk of pretty JSON text can be is misspelled as "LENGHT". That makes the code harder to search and looks careless to anyone reading the chunking logic. The name should be spelled correctly, and behaviour must stay exactly as it is.

The private constant MAX_TEXT_LENGHT is set to 10,000 and drives how the pretty JSON gets chunked. When data.Length is at or above the limit, the code looks for the first "\n" starting at that index. If there is no newline, it falls back to a hard cut at the limit, then takes data.Substring(0, separatorPos). The only problem is the spelling. I'll rename the constant to MAX_TEXT_LENGTH everywhere it is used: the declaration, the length comparison, the IndexOf start index and the fallback. I'll keep the value, the >= comparison and the comments the same, so chunking stays identical.

The constant is private, so its uses should all be inside this class. A build will catch any I miss. The rename touches only this file, so no other file needs a separate check. A test only needs to confirm that chunk boundaries are unchanged, both with and without a newline past the limit.